Two timestamp-token verification routines each carry their own copy of the same check. The check compares the message digest in the token's signed attributes with a digest computed over the token's content (TSTInfo). Because the code is duplicated, a fix or change made in one place can silently diverge from the other, and the routines are harder to read. I want this check to live in one place and be used by both routines. Both must keep returning ZAMAN_DAMGASI_DOGRULAMA_KRIPTOGRAFIK_GECERSIZ on a mismatch, exactly as they do now.

Two verification methods in the timestamp part of this class walk through the same steps. Each reads the MessageDigest attribute from signer.SignedAttributes as a DerOctetString and gets a digest object from DogrulamaNesnesi.getDigestObjectForObjectId using signer.DigestAlgOid. Each then casts cms.SignedContent.GetContent() to a byte array, hashes it and compares the result with DogrulamaNesnesi.areByteArraysEqual. When the comparison fails, both return ZAMAN_DAMGASI_DOGRULAMA_KRIPTOGRAFIK_GECERSIZ. The eight lines are the same character for character, comment included. The only thing wrong is the duplication: nothing is broken yet, but any future change to how the digest is computed has to be made twice.

I'll pull those lines into a private static method that takes the CmsSignedData and the SignerInformation and returns a bool. Those are the only two inputs the block uses. Everything else comes from static helpers on DogrulamaNesnesi, so the method needs no instance state and static fits. Returning a bool lets each caller keep its own `if (!...)` and its own return of ZAMAN_DAMGASI_DOGRULAMA_KRIPTOGRAFIK_GECERSIZ. That matches how the surrounding checks in these methods are written.

I could have the helper return the status code directly. I could also fold more of the shared verification steps around it into one bigger method. I'm not doing either. Returning a status code would tie a small predicate to the result constants. Merging more steps would mean checking that the surrounding code in both methods really is the same, and I only know that for this block. A narrow boolean predicate with a Turkish name in the file's existing style keeps the change mechanical. I'll give it a short summary comment saying what it compares.

The behaviour has to stay exactly the same, including the failure cases. A missing MessageDigest attribute, an attribute value that is not a DerOctetString, or content that GetContent does not return as a byte[] will throw from the helper just as it threw inline before. Any try/catch around the call sites still sees the same exceptions, so I am not adding a catch inside the helper. getDigestObjectForObjectId is called with the same OID as before, so whatever it does with an unknown algorithm is unchanged. The digest is computed in one BlockUpdate over the whole content and then DoFinal into a buffer sized by GetDigestSize, which is the same sequence as before. Nothing outside this class calls the new method, and no other file needs to change.

Tests should run both verification methods on a valid token and confirm they still pass the message-digest step. A second case should use a token whose signed MessageDigest attribute does not match its TSTInfo content, for example one with changed content or a changed attribute. Both methods must return ZAMAN_DAMGASI_DOGRULAMA_KRIPTOGRAFIK_GECERSIZ for it. If possible, a case with a digest algorithm other than the usual one would show that the helper really uses signer.DigestAlgOid and not a fixed algorithm.